The brace and member drawing code still calls the DXF wrapper with the old element enum names, e.g. `EElement.eMtext` and `EElement.eLines`. Those names no longer match the renamed drawing enums, so the drawing code needs to use the current names and compile against them again.

The shared DXF element and font enums have been renamed across the drawing layer, for example to `Lines`, `Text`, `Circles`, `Solid`, `LineLoop`, `Dim` and `Arrow`. This file still begins its work-point label with `EElement.eMtext` and its dashed reference axis with `EElement.eLines`. Those old identifiers probably no longer resolve, so they have to move to the new names. I map `eMtext` to `EElement.Text`, the same element the title and caption helpers now use for single labels, and `eLines` to `EElement.Lines`. I leave the surrounding calls alone: layer, color, line style, justification, text and vertices stay exactly as they are.

The risk is that `Text` does not behave the same as the old multiline-text element for a short string like "w.p.". That still needs a look at how the wrapper writes it. The rest of this file and the unshown files still need a search for leftover `e`- and `enum`-prefixed members. A good test checks the DXF output: the "w.p." label keeps its center and bottom justification and its position, and the dashed axis still runs from the origin to `braceData.Length` along the x-axis.